A quick match in the "InGame" test scene cannot be played from the main menu to the result the way a player would play it. The batting controls tutorial has nothing to tap, so no control (swipe, shot buttons, joystick) can be chosen. The computer batsman sometimes never picks a shot, bouncers especially. A ball hit along the ground never stops inside the boundary. Switching to the opponent's batsman does not reliably change which batsman is current. The scene should behave like the real game so that whole-match tests can run.

Today the scene builder registers the tutorial prefab with only a bare TutorialCanvas. There is nothing on it that a click can reach. A test that waits for "SWIPE", "BUTTONS" or "JOYSTICK" and presses it finds no such item. I will fill the prefab with one engine UI button per control. Each button is labelled with the control's name so a test can find it by text, and is wired to TutorialCanvas.OnTutorialButtonCliked. The argument is the button's index, so 0 is swipe, 1 is the shot buttons and 2 is the joystick, matching GameManager.controlCount's values as I understand them. The registration then points at the new fill method instead of the inline lambda. The buttons go side by side at fixed rects, so the Press helper can click each one's centre.

The AccuracyZone is currently a short box, at 23 with a depth of 10 in the Zone call's numbers. A short-pitched ball can pitch before it ever enters that box, so the computer batsman, who picks his shot on that contact, has nothing to react to. I will move the start of the box up to 9 and make it 38 deep. The ball then enters the zone before it pitches, even a bouncer, and leaves it behind the batsman. I need to check that this longer box does not now overlap the Wide line at 28 in a way that changes the order of contacts. The expected order is accuracy zone, then pitch, then shot colliders.

The ball's Rigidbody is created kinematic with no drag. Once it is released and hit along the ground, it probably keeps rolling until it reaches StadiumBoundary, so every ground shot becomes a four. A drag of 2 lets it come to rest inside the ground. That leaves the boundary to shots that are actually hit hard. The exact value is a tuning choice, and I will confirm it against a few shots.

Both batsmen are built active. BatsmanScript caches a SharedInstance, and its OnEnable is what drops the cached one. If the opponent is already enabled at build time, switching it on in ActivateBatsMen probably does nothing, and SharedInstance stays stuck on the player's batsman. Starting the opponent inactive makes that switch real. Tests should pin down several things: the tutorial answered with each control reaches "TEX_TAP_TO_PLAY"; the computer batsman plays a shot to a bouncer; a ground shot ends short of the boundary; and SharedInstance is the opponent while the opponent bats.